Several gameplay scripts use placeholder local names like temp, time_unit, multi_time, vecf and num3 that say nothing about what the values mean. In BounceEffect the bounce math is already documented in comments, but the variables don't match that explanation. Readers should be able to follow the scale and position code from the names alone, and behaviour must stay exactly the same.

In BounceEffect, Init(bounce, maxScale, pos) copies objectTransform.position into a local called temp, overwrites its x with pos.x, and writes it back. Update computes P1_BOUNCE * t + P2_BOUNCE and takes its cosine. It scales the result by MAX_SCALE * (1 - t), flips it to positive if it is negative, and adds it to the default x and y scale, while z keeps defaultScale.z. The comment above calls the first value a phase that starts at 1.5π and the second an outward bulge added to the scale. The locals time_unit and multi_time hide that meaning, so I'm renaming them to phase and scaleOffset, and temp to position. Inlining everything into one expression would be shorter, but the comment walks through three separate steps, so keeping one named local per step matches it best.

Nothing else in the method changes: the abs step, the (1.0f - t) decay and the z handling stay as they are. The same cleanup applies to the sibling handlers. PlatformHandler's offScreen and StageHandler's num3 hold 1000 and are each used only once for parking, so that becomes an inline literal. CrowHandler's vecf becomes step, ExplosionFXHandler's y becomes size, and StageHandler gets similar renames. Since these are pure renames, existing play behaviour is the check. If a test exists, it should confirm that scale at t = 0 equals defaultScale and that z never changes.